The class summaries spell out Inspector wiring in detail, such as which index of cameraPositions or secondCameras is used for what, and they use all-caps parameter names like INDEX. These notes go stale as soon as scenes change. The summaries should just say what each class does, in plain wording.

CameraListManager's summary currently lists which cameraPositions entry is which view, says that index 2 of secondCameras is the profile menu's character camera, and says the Vehicle3DListChanger is found in the scene. That is scene-setup detail that belongs in the scene, not in the type's doc comment, and it drifts out of date the moment someone reorders the positions. I'll cut the summary down to what the class does: it moves the main camera between positions and toggles the second cameras. The MoveCamera comment writes the parameter as INDEX, and I'll reword that in ordinary prose. The note that CurrentCameraIndex can be set to -1 to force a move stays, because it is behaviour, not wiring.

Other classes get the same treatment: LevelManager, ItemLocker, MenuSystem, Level, ScoreManager, MenuManager and VehicleCameraControllerClass. Two of those files carry real code edits too, ScoreManager's wrong-way threshold and MenuManager no longer falling back to FindObjectOfType, so they need tests of their own. This file only touches comments, so compiling it is the whole check.